A form layout has no place to hold captions that are shown outside its controls. The rear-lockers caption on the home screen cannot come from the layout. It needs a per-layout caption that defaults to the localized "rear lockers" text, so the screens can read it from the layout they already have.

Today a Layout carries MailCount plus two lists, MobileControls and MobileGroupControls. Both lists hold LayoutControl subclasses and are created in the constructor. Nothing on Layout describes text the layout shows apart from its controls. The rear-loading caption therefore has no home on the model. I want a small settings object on Layout with a RearLoading entry of type MobileDisplayText. Its Caption defaults to TextResources.home_rear_lockers, the same resource text as before.

I make it a separate class rather than adding a loose string property to Layout. That way more captions can be added later, and each one can carry whatever else MobileDisplayText holds. The Layout constructor creates the settings object so it is never null, which matches how the lists are set up. One thing still needs a look: what Serialize and deserialization do with the new member. Layouts saved before this change probably lack it. A test should check that a new Layout has a non-null Settings whose RearLoading caption equals the resource text. It should also check that a layout saved before this change still loads.